Opening a message box while another is still open leaves the first form up under the new one. Also, a box opened from inside another box's answer callback is closed straight away. Each message box should stand alone: a new box replaces any open one, and a box opened from a callback stays open.

Today Show marks the input handled, adds the caller's delegate to OnComplete, and then assigns a fresh MessageBoxForm to messageForm. The earlier form is never closed, so it stays visible underneath. Its callback also stays subscribed, so answering the new box fires both callbacks. In messageForm_MessageBoxComplete the handler runs first and CloseMessageBox runs after it. That means a box opened inside the callback gets closed immediately.

My fix has two parts. In Show, if IsMessageBoxActive, I call CloseMessageBox before wiring the new delegate, which hides the old form and drops its callback. In the completion handler I keep the local copy of OnComplete, close first, and then invoke the copy. This works only if CloseMessageBox clears OnComplete, which the copy-before-close relies on; that is worth confirming. One consequence is that the callback no longer sees IsMessageBoxActive as true. A test should cover a Yes answer that opens a second box, which must remain active while the first is hidden. It should also show a box over another, check that the earlier one is hidden, and check that its callback never fires.